Cloning a wizard recipe loses settings: the copy keeps the clear-existing flags for fields, tracks and objects but drops the confocal-object flag, recipe type, tracking measures, sample window size, reference direction angle and soft-tracking parameters. Separately, exporting a recipe whose configuration is unset crashes. Copies should be faithful, and export should not fail.

The clone method copies clearExistingFieldMeasurements, clearExistingTrackMeasurements and clearExistingObjectMeasurements onto the new instance. It never copies clearExistingConfocalObjectMeasurements, recipeType, trackingMeasures, sampleWindowSize, refDirectionAngle or softTrackingParams, so a cloned recipe probably falls back to defaults for those. I'll assign each of them next to the existing assignments. trackingMeasures and softTrackingParams are probably reference types, and a plain assignment shares them between original and clone. If anything mutates them in place, that needs a deep copy, and I still have to check how they are used. A test should clone a recipe with non-default values for every one of these members and compare them.

In ToExportString, once base.ToExportString() has been appended, the code reads this.config.IsFieldMeasurement with no check, so a recipe with no config throws. I'll return the base part early when config is null rather than write placeholder columns. A test should export a config-less recipe and expect just the base string.